The pile-lookup fallback gives its probe points misleading names, worldCenterDelta and worldCenterDeltaFunc, though they mark the bottom and top edges of the card's rect. Anyone reading the drop logic is misled about where the probes land. The names should say what the points are, with no change in behaviour.

When the first lookup fails to find a pile, the code probes two more spots and calls TryToGetPile after each. The first spot is rt.rect.center offset by minus half the rect height, which is the bottom edge midpoint. The second uses plus half the height, which is the top edge midpoint. Both are converted through rt.TransformPoint and written into eventData.position. Neither is the center, and neither is a delta, and the "Func" suffix means nothing. I'll rename them to worldBottomEdge and worldTopEdge, which match the offsets. I'm keeping the order, the null checks and the arithmetic as they are.

The same cleanup covers a few other spots. gamedMoves in DistinctMoves becomes distinctMoves. canPasses becomes passPenalty. The pieWaste parameter in DrawFromDeck becomes pileWaste, and there's a stray double semicolon in the score clamp to drop. These are all local names, so no callers change. The only check is that everything still compiles. No test needs new assertions, though any existing drag-and-drop pile tests should still pass.